The admin console has several faults. The database account is written into the code, so each deployment needs a rebuild to change it. It should come from the exe's config instead.

Adding a task with no audio device, format, sample rate or channel count selected is not caught. The input-device grid keeps showing old devices when the service reports none. The remote device list never fills. Clicking a data cell of another machine in the machine grid silently changes which machine Save or Delete acts on.

Each of these should behave as the user would expect.

The connection string in GetConnectionDetails is built from a server, a catalog, and a user and password written directly into the method. I want the account to come from application-scoped settings in the exe's config, next to the existing InitialCatalog setting. That way an installation can set it without touching the code. I add SQLuser and SQLpassword to the settings class with no default value, and read them from Properties.Settings.Default. The connection string keeps its exact shape, so a test can assert that it ends with "User ID =" plus the configured user, then "; password=" plus the configured password. The test should restore the static strConnection afterwards.

The task validation compares audioDevice_combo, format_combo, sampleRate_combo and channels_combo to null. The controls always exist, so these checks never fire and a task goes through with nothing chosen. The real condition is SelectedIndex == -1, and field2address should then name the matching field. For each combo, the test clears the selection, presses add, and expects the error link to point at that field and then focus that combo. It should also check that no row reached tbl_RecordingDetails.

In the input-device refresh, lstInputDevices is cleared first, but BindGrid runs only inside the non-empty branch. An empty array therefore leaves the grid bound to its earlier list. Moving BindGrid after the if makes an empty result empty the grid too. The cursor not being reset when the service throws is a separate matter, and I leave it alone.

The remote device button has three problems. First, the lambda reads txtServiceURL.Text on a pool thread. I read it into a local on the form's thread before starting the task. Second, the continuation checks IsCompleted, which is also true for a faulted task, and then touching Result throws. Status == TaskStatus.RanToCompletion is the right test. Third, nothing ever fills remoteDeviceList. RemoteService returns the invocation result through ToString(), which for a proxy's return object gives little more than a type name. I switch it to JsonConvert.SerializeObject so the caller gets the devices as JSON, and I close the proxy through ICommunicationObject after the call. Back on the form's thread after the await, I parse the JSON and add one ListViewItem per entry under "AudioIN", holding DeviceFriendlyName, FriendlyName and Channels. I skip this when the result is "Error", which RemoteService returns when no proxy was built. Other callers of RemoteService, if any, still need a look, since its string output changes form. The Newtonsoft and System.ServiceModel usings probably need checking as well.

The machine grid's CellContentClick sets the shared id field on every click, before the column check. Clicking any cell of another row therefore retargets btnSave_Click and DeleteMachineDetail at that machine while the form still shows the first one. I move the id capture inside the branch. I also require that the clicked column really is a DataGridViewLinkColumn, while keeping the 8/9/0/1 positions, because the link columns can land in either place in the column order. Without the type check, a plain data column sitting at index 0 or 1 would still count as Edit or Delete.

The A4 test should add two machines, start editing the first, and click the second machine's name. It should then confirm that saving still updates the first machine and that the second is untouched.